The move finder only counts swaps that form a colour match. A board whose only possible play is swapping a hypercube, or swapping two special gems together, is therefore treated as having no moves left. Such special swaps should count as valid moves, so a board is not judged stuck while a real play remains.

Today the MoveFinder walks every active cell, pairs it with its Right and Down neighbours, and records a PossibleMove only when Try(cell, other) returns a non-empty match list. A hypercube swap, or a swap of two special gems, often forms no colour match. So on a board where that is the only play, NoMovesRemaining reports true and the game would wrongly consider the board stuck. I don't want to teach Try about specials, because it answers a separate question about matches. The swap-resolution logic probably already has an evaluator that recognises special swaps, so I'll give MoveFinder its own SwapEvaluator and accept a pair when either Try finds matches or Evaluate returns non-null. That should keep "is this a move" consistent with how swaps actually resolve. The existing null-piece checks stay ahead of both tests.

In the specials tests, the Plain board comment should say that it has no match and also no move, since that is what these tests rely on. The hypercube scenario places a cube and a flame gem on that board, with no colour match involved. It should assert that NoMovesRemaining is false, which pins down that a special swap alone now counts as a move.